Several test classes each carry their own private copies of the same small helpers: finding a window element and reading its label text, checking whether the server got a request, listening for a broadcast message, closing a window. The copies drift and make every test file noisier. The tests should share one set of helpers from the game fixture so each test reads as just the steps and checks.

In WindowTests I keep a private static Find that looks up a transform under WindowManager.GetWindow(window) and calls FindExisting. Two tests then chain GetComponent<UILabel>().text onto it to read a label. GameFixture already has static Find, Active and Text helpers, so this is a duplicate. The same pattern shows up elsewhere: ConsulateTests has a Sent check over the server's requests, ThemeTests has Count and a CloseAlliance wrapper, and the building tests wire MsgManager listeners by hand inside try/finally.

I'll import GameFixture with a static using and call Text(window, path) directly, which removes the local Find. I prefer this to pushing shared helpers into a base class, because the fixture is already injected and already holds these statics. Text probably fails on its own if the element is missing. Active now asserts the element exists rather than quietly returning false, so a mistyped path will show up as a failure. The tests should still check that the label text is "50" for the IapDelayPurchase window and "Building done" for the Tip window.